Exported files come out incomplete. With N interim reports and a record count that is a multiple of N, only N−1 are written: the last one never reaches the file, and every report that is written sits one measurement record late. Also, when the record rate is 1, the first sample never becomes a record. Every report and every full group of samples should appear, each report right after its block of records, so files are complete.

The save loop sets `indice` to `Misure.Count / Reports.Count`. It writes a report when the 0-based index `i` is a nonzero multiple of `indice`, using `Reports[(i / indice) - 1]`. So with 120 records and 2 reports, report 0 goes after index 60, which is the 61st record. Report 1 would need index 120, which the loop never reaches. I want to test on the count of records written so far, `i + 1`, instead of `i`. Then report k follows record (k+1)·`indice`, and the last report follows the last full block. That also lets me drop the special `i > 0` guard. I keep the bound check against `Reports.Count`, because when `Misure.Count` is not a multiple of `Reports.Count`, the floored `indice` makes extra multiples appear among the leftover records.

The record builder has a similar flaw. It already uses `(i + 1) % rate`, but the extra `i != 0` test throws away the first sample when `rate` is 1, so that case yields one record too few. Removing the test makes rate 1 produce one record per sample. Other rates are unaffected, because `i = 0` only qualifies when `rate` is 1. Readers of the file may assume the old layout, so that probably needs a look. Tests should check that 120 records with 2 reports write both reports, right after the 60th and 120th records. A non-divisible count should still write every report once, with no out-of-range access. Rate 1 over N samples should give N records.